When I open a stocktake document from the stock form list with 查看, it should open in the stocktake form and show each counted line against the stock that was on hand. For a product with stock 4 counted at 7, the line should show the product name and unit, 4 as the stock, 7 as the count, and a gain of 3. Today it does not, so a stocktake cannot be reviewed properly after it is saved.

The stock form list opens saved documents through btnView, and the test pins down that a document of type FormType.IA (the stocktake) must open as FrmStocktakeForm rather than some generic stock form dialog. The test also checks the values in grdProducts: product name, unit, stock, counted quantity and difference. So the view path probably needs to dispatch on SBCID to the stocktake form, and that form needs to rebuild its lines from the saved document. The stock before the count has to be derived too, since the saved line probably holds only the count of 7. I still need to check whether the stocktake form works out stock from current inventory, which would be 7 after saving and give a gain of 0, instead of the stock at the time of the count. Getting 4 and 3 depends on using the prior stock.

The test saves a purchase-in of 4 and then a stocktake of 7 into a fresh warehouse and product. It then selects the IA row for that warehouse in the XPTable grid, clicks view and catches the dialog. It asserts the dialog type and the cells at columns 0, 3, 4, 5 and 6. Stock and difference come out as strings and the count as a double, so the column types matter and the assertion should match exactly what the form puts in each column.